The loading helper quietly skips its work when the GameManager is gone or the action is null. That hides setup and ordering mistakes. Missing dependencies should fail loudly at the call site, matching a project-wide move away from defensive null guards.

Right now the show method calls action?.Invoke(), so a null action is silently ignored. After waiting `time` seconds, _HideLoading fetches the GameManager, checks that it is alive, and only then notifies LoadUIHide. The same defensive pattern appears elsewhere: GetInstance resets destroyed instances to null, the audio code guards every save-system access, and level-up checks for a null preset. Together these hide real wiring bugs. I want one consistent rule: the GameManager is assumed to exist, and a missing one should throw. So I call action() directly and notify through GetInstance() inline. I keep the ?. on GetObserverEvent() because the show path already uses it.

The risk is the timing. The coroutine runs `time` seconds later, and the GameManager could be destroyed by then, for example on quit or a scene teardown. That case needs a look. Callers that pass a null action also need auditing, because they will now throw. A test should check that LoadUIShow and LoadUIHide each fire once, and that runningCount goes back to its starting value.